The database selection view models have names that mislead readers. The backing field for the DatabaseComboBox property is misspelled as "ComboxBox", and it appears in two view models. In the method that validates a chosen database, a local called testServerForCache actually holds the lowercased "server.database" instance name. Another local, dbInfo, differs from the DbInfo property only by case. I want these names cleaned up so the code reads clearly and the next maintainer doesn't trip over them. Behaviour must stay exactly the same.

The DatabaseComboBox property in this view model is backed by a field named _databaseComboxBox, which is a typo. The same misspelled field exists in a second view model with an identical property. Renaming it to _databaseComboBox in both places keeps the two classes consistent. The field is private, so the only references to update are the getter and setter in each class. The public property name stays DatabaseComboBox, so any XAML bindings keep working. The PropertyChanged calls are untouched: this file already uses nameof, and the other one uses a string literal.

In the database validation path, testServerForCache is built from escapedLicensedServerName plus "." plus the database, lowercased. The comment already says it is the same key that becomes InstanceName later, and it is compared against _cache.InstanceName. Calling it selectedInstanceName states what it holds. I am deliberately leaving the condition's redundant inner isServiceInstalled check in place, because this is a naming pass and reshaping the condition would mix a logic edit into it.

Further down, StoreSettingInstance returns an object that is assigned to dbInfo. _cache.Set is then called first with DbInfo and then with dbInfo. Names that differ only in case are easy to misread, so I'll call the local storedDbInfo to make clear it is the stored settings instance returned from _settings. Both Set calls stay in the same order.

None of this should change behaviour. The check is that the project compiles with no leftover references to the old names. Existing tests around database selection should keep passing: rejecting an already-installed instance that isn't the one being edited, and caching both DbInfo objects.